In the random playback branch of MultipartedAudio, the local variable that holds the candidate next part is called `temp`. That name hides what it is for. Rename it so the part-selection logic is self-explanatory to readers, and leave playback behaviour exactly as it is.

When the current clip has 0.05 seconds or less left and `random` is set, the code picks a random index into `parts`. It keeps re-rolling while there is more than one part and the pick either equals `currentPart` or is already marked in `alreadyPlayed`. It then assigns the pick to `currentPart`, marks it played and increments `loopCount`. The only problem is readability: `temp` says nothing about the value being the candidate next part.

I'm renaming it to `nextPart` inside that block only. The variable is local, so no other code is affected and nothing else needs updating. The loop condition, the `Random.Range` bounds and the assignments stay identical. That includes the existing behaviour where the loop could spin if every other part is already marked played. Pinning that down is a separate concern from this rename. Because behaviour is unchanged, any test that covers random part selection should pass as before without modification.